When the program runs on the desktop, it cannot find TORRIFEN.sdf, ayarlar.ini, kdvlist or the .hed print layouts. It should find all of them beside its own executable, and the design list should show bare layout names. Separately, barcode types from the second barcode block in ayarlar.ini load as weighed rather than counted, so those barcodes are read wrongly.

FrmAnaMenu_Load builds appPath and Synchronizer.Get.AppPath from Path.GetDirectoryName(GetExecutingAssembly.GetName.CodeBase). CodeBase is a URI, not a file-system path, so the directory comes out with a scheme prefix. The "{0}\TORRIFEN.sdf" connection string then points at nothing usable. The same pattern appears in FrmSiparisListe, FrmIadeListe, FrmFaturaListe and in MdlMain, both for ApplicationStartupPath and in DizaynListele. I'll switch all of them to Assembly.Location, which is a plain local path. In DizaynListele, stripping the folder with s.Replace(klasor + "\", "") depends on exact string equality with what Directory.GetFiles returns. Path.GetFileName is sturdier there. The new My.MyApplication startup should compute its log path the same way.

In the ini-reading loop, the block that reads btip, bbas and the "uz" length into buz still constructs BarkodTipi with Tip.Agirlikli. That is probably a copy from the weighed block, and it should be Tip.Adetli.

Tests should invoke FrmAnaMenu_Load by reflection with the sdf deleted. They should check that TORRIFEN.sdf is created beside the assembly with the WT tables, and that a second start reopens it. They should also check that an ini barcode line in that block yields an Adetli entry in BarkodTipleri.